The add-in wrapper for the import extension no longer compiles. Its Binarization property and the three ImportPages overloads (path, stream, byte buffer) pass the add-in's own enum types straight to the wrapped COM object, and back again. The COM interop layer uses its own, separate enum types, so C# rejects these assignments and arguments. The same mismatch appears in other wrappers across the add-in, for example the DCID and Import ones. The wrappers should build again. Public signatures and behaviour for callers must stay exactly as they are, and values must map one to one.

Today the wrapper's Binarization getter returns m_InternalCOMObject.Binarization as Zendelor.AddIn.Import.Extensions.BinarizationModes, and the setter assigns the add-in value back. The three ImportPages overloads hand a Zendelor.AddIn.Import.Extensions.XFileTypes to the COM ImportPages. The COM side is typed with interop enums: Zendelor.Import.Interop.Extensions.BinarizationModes for the property and BRAROZO.X4D.Import.XImportExtension.XFileTypes for the file-type parameter. C# has no implicit conversion between two distinct enum types, even when their members match, so every one of these spots fails to build.

The smallest fix that keeps the public surface untouched is an explicit cast at each crossing point. On the way out I cast the COM value to the add-in enum, and on the way in I cast the add-in enum to the interop enum. This matches how the other wrappers are being fixed, such as the DCID Type, RotationDetecting and PageAffinity properties and the Import SetValue cast to ESTATE. It also keeps the code consistent. I could instead change the wrapper signatures to expose the interop types, but that would leak COM types into the add-in's public API and break callers. A mapping table or switch would add code to maintain for no gain, as long as the underlying numeric values match.

The caveat is that an enum cast only carries the integer across. It is correct only if each add-in enum has the same members with the same values as its interop counterpart. I still need to check BinarizationModes and XFileTypes on both sides. If they differ, a value would quietly map to the wrong member. The superdoc null handling in ImportPages stays as it is. A useful test round-trips every BinarizationModes member through the property. It should also confirm that each XFileTypes member reaches the COM call with the matching interop value.